The indicator base class has a protected property, `CurrentInstrument`, which only returns `InstrumentDescription`. It gives a second name for the same instrument. That makes the API and its docs harder to follow. The alias should go away, and everything should refer to the instrument one consistent way.

`CurrentInstrument` is an expression-bodied property that returns `InstrumentDescription` and does nothing more. In the method that works out the new symbol, period, additional key and data type from the changed properties, the fallback when `symbolProperty` is null reads `CurrentInstrument`. The sibling fallbacks read their values directly: `Period`, `TimeFrameInfo.AdditionalKey` and `TimeFrameInfo.ChartDataType`. So the alias adds no behaviour, only an extra name to keep in sync. I'm deleting the property and pointing this fallback at `InstrumentDescription`. Behaviour stays identical because the alias returned that value unchanged.

Since the property is protected, derived indicators and scripts may still call it, so I need to search the whole project for other uses and rewrite them. Removing it breaks any external subclass that relies on it. I'll accept that in exchange for a single clear name. A small test should check that when `symbolProperty` is null, `newSymbol` equals the indicator's `InstrumentDescription`, so the "changed" detection doesn't trigger falsely.